The part of the sketcher that picks the lines to work on and checks the longitudinal stiffeners against them does not compile. Edge IDs are compared with each curve's untyped entity data, and the value that should give a stiffener's distance from a line is taken from a call that does not return a distance. I want the method to build again while keeping its behaviour. Lines are chosen by their integer edge ID, and each stiffener's real distance from the line drives the skip check.

When the caller passes edge IDs, the method keeps only the curves whose `EntityData` is in `edgeIds`. It runs the same test later, when one geometry contains the node and the line may cross a stiffener at its boundary. `EntityData` is an object, and `edgeIds` is probably a collection of ints, so `Contains` cannot take it. I use a type pattern, `EntityData is int id`, and look up `id`. A curve with null or non-integer data simply fails the filter, which is the right result, because it carries no edge ID. I prefer this to a cast, which would throw on such curves, and to widening `edgeIds` to objects, which would pull boxing into every caller.

In the stiffener loop, `_line.ClosestPointTo(_stiff.StartPoint, out _lenToAdding)` is assigned to a double. The call probably returns a bool that says whether a projection was found, and the out value is a curve parameter, not a length. So when the call succeeds, I take the distance from `_line.PointAt(_lenToAdding)` to the stiffener's start point. When it fails, I use 0. By the comment beside the check, a zero distance means the stiffener is skipped, so a failed projection now leads to a skip rather than a false positive. That fallback should be confirmed with whoever owns the stiffener logic.

A test should check three things. Curves with non-integer entity data are left out of the selection. A stiffener that starts on the line is skipped. A stiffener that starts off the line gets its true perpendicular distance.